In StorageConfigBrowser, the constructor parameter and field holding the StorageType are named `action`/`_action`. That reads as if it were a command or callback rather than a storage kind. The name should say what the value actually is, so the class is easier to read and maintain. Behavior must stay the same.

StorageConfigBrowser takes a StorageType and an IRepository in its constructor. It stores them in `_action` and `_currentRepository`. Show() passes both to StorageDialogFactory.Get to build the dialog view model. The dialog is then wired up with SaveAction using OKBrowseCommand and CanExcuteOKBrowseCommand, and displayed. The name `_action` is misleading, especially right next to a SaveAction call and command properties. A reader could easily take it for a delegate or command, when it is only an enum choosing which storage dialog the factory builds.

I will rename the field to `_storageType` and the constructor parameter to `storageType`, and update the single use in Show(). The field rename is purely local. The public constructor signature keeps its types and order, so callers that pass arguments by position need no change. Callers that use the parameter name `action` as a named argument would break, so I still need to check whether any exist. There is no behavior to test beyond the existing factory call receiving the same value.